Each task test class, including the ensemble one, repeats the same train-export-reload steps inline: CanAnalyze, PrepareAnalyze, Analyze, a success check, then export to a zip, extraction and reload with CreateAllTaskForEvaluate. The copies have drifted. Some collect ExceptionEvt messages and some don't, and the reload folder is found in different ways. I want the ensemble tests to run these steps the same way the other task tests do, as a caller would, so that a failure points at the task and not at test plumbing.

Right now the ensemble test calls CanAnalyze, PrepareAnalyze and Analyze on the composite itself. It gathers ExceptionEvt messages and asserts success on the `task` it built earlier. It then exports model.zip, extracts it into a "model" folder and searches every subfolder for AnimalName.txt. All those folders go to CreateAllTaskForEvaluate, and the test picks the child whose Id matches. The regression, lot-mirror and classification tests each carry their own variant of this sequence. None of them collect errors, and the regression test scans for AnimalName.txt while the others load the folder named by the task Id.

I'm moving the steps into one static helper class: Table, a Train that returns the selected task after asserting success with the collected errors, and an ExportAndReload. Table moves out of Csv, so `using static Csv` becomes `using static TaskRun`. System.IO.Compression goes away here, and Csv.Write stays qualified. I still need to check that nothing else in this file relied on unqualified Csv members.

There are two edge cases. Train returns the task with IsSelected, not the local `task`, so I need to confirm the ensemble task is the only selected child. Otherwise the status check and the reload would target a different task. ExportAndReload also loads only the folder named by the task's Id and expects a single child. That replaces the AnimalName.txt search and assumes the export places each task in a folder named by its Id, as the lot-mirror and classification tests already do. The test should pin down that the reloaded ensemble scores the new prediction tables just as it did before.